The accession and item search form no longer matches the shared libraries it uses. It refers to enumeration members and call forms that do not agree with the current definitions, so it fails to build. Where it does compile, it picks the wrong meanings. A new label record is tagged with the wrong report kind. The event lookup filters on the wrong entry kind. The nomenclature condition, the project column and the collection columns are tied to the wrong system or collection types. The form should build again and behave correctly for labels, notes, botanical nomenclature and living or preserved collections.

The form mixes several enum names and call forms that the rest of the code base now uses differently. Other forms in the same change already use `ExtContactStatusType.Active`, `EventEntryKind.Note`, `CollType.Preserved`, an instance of `AlphanumComparatorFast`, and an explicit `DataColumn[]` passed to `DataTableRules.OptimizeTableSearch`. This form still uses the older spellings. My job is to line it up with those, with the right meaning in each place. A rename that merely compiles is not enough.

The first place is the new-label branch. It fills `reportInfo` from a label row (`ValLabelTypeID`, `ValLabelCode`, `ValLabelName`), but it sets `ReportKind` to `ItemFile`. The kind should be `ReportKindType.Label`. The second is the event filter reload. It restricts `ColEventEntryKind` to `EventEntryKind.Normal`, and the matching value is `Note`; elsewhere in the code, note entries are looked up through `LookupEntryNote`. The third is the read-only contact filter. It compares `ColStatus` against `ExtContactType.Active`, which is a different enum from the one the status column holds. The status enum, `ExtContactStatusType`, is what the comment ("only active external contacts") means and what the other forms filter with.

The type checks need the same care. The nomenclature condition is enabled only for one `NomenclType`, and that type should be `Botanical` instead of `FolderCode`. The custom attribute bound to `ColObjectID` should use `AttributeType.Accession`. That pairs with the `AttributeType.Item` call next to it, which is bound to `ColItemID`. In the collection sync, `gridColProjectID` becomes visible for `CollType.Living`. The collection and project1 columns get a real `VisibleIndex` only for `CollType.Preserved` and -1 otherwise. This follows the existing comment that -1 hides a column and that the neighbour's index must be set first. I leave that order as it is.

Two changes are about call form, not meaning. `AlphanumComparatorFast` is now used through an instance. I write it fully qualified as `Caltevan.XtraEditors.AlphanumComparatorFast` and skip adding a using directive, since this file already pulls in several editor namespaces and a short name could probably be ambiguous. I could cache one comparer in a field instead of creating one per comparison. The sort handler is small, though, and this matches what the other form does, so I keep it inline. `OptimizeTableSearch` takes the columns as an array here. I wrap the list in `new DataColumn[] { ... }` rather than change the library to accept a params list, because other callers are being moved to the array form too. The two full-accession columns stay in the list, since the grid sorts them with the alphanumeric comparer.

Several things still need a look. Other forms in this folder that build the same filters or test `CollType` with older member names need checking. The numeric values behind `ExtContactStatusType.Active` and `EventEntryKind.Note` also matter, because they end up as integers in SQL and filter strings. They must match what is stored in the database. If they do not, the filters will quietly return nothing. I cannot decode `StringLookup.cm(861097134)`, so I leave it untouched and only change the appended entry-kind clause.

Tests should pin down several behaviours. A new label row must produce a report info with the `Label` kind. Reloading events for a collection must filter on the `Note` entry kind. The nomenclature condition must be `Enabled` only under `Botanical` and `Hidden` otherwise. The project column must show only for living collections, and the collection and project1 columns only for preserved ones. Read-only users must see only contacts with active status. Sorting `ValAccNoFull` and `ValItemAccNoFull` must give alphanumeric order, with `Handled` set so the grid keeps that result.